The notepad's window opens with its ribbon, editor, status strip and context menu in place, but nearly none of the commands do anything. New, Open, Save, Save As, recent files, Exit, the edit commands, time/date, font, word wrap, the status bar toggle, Find and Find Next, print and page setup, encrypt and decrypt, update check and About all need working behaviour. The About box and the Find dialog's buttons have nothing behind them either. Users should get a normal notepad that never silently discards unsaved work, keeps its window placement between runs, and reports unreadable files, wrong passwords or an unreachable update feed instead of crashing.

Right now the main form declares its delegates (VersionHandler, CallbackHandler) and the designer part builds and wires every control: the editor, the print document's BeginPrint and PrintPage, the background worker's DoWork, and context menu items pointing at ribbonButton10 through ribbonButton14. The handlers those names point at have no bodies. The About dialog's constructor calls AssemblyTitle, AssemblyCopyright and the like, and the options dialog's two buttons also lack handlers. The form has the parts but no behaviour, so I am filling in every handler in one pass.

File state rests on two fields, filePath and hasChanges. Every path that could lose text (New, Open, a recent item, closing the form) goes through one confirmation. It asks Yes/No/Cancel and continues only on No or on Yes followed by a successful save. Save falls back to Save As when there is no path. Opening reads through EncodingDetector, so non-UTF-8 files keep their characters, and writing uses its outbound detection with a fallback. Only IOException and UnauthorizedAccessException are caught when reading, and on failure the editor keeps its text. A shared Remember step sets the path, clears the change flag, updates the title, and moves the file to the top of the recent list without duplicating it. On closing, the window state is always stored in Settings, but size and location only when the state is Normal, so a maximized window doesn't overwrite the restored bounds.

The status label is worked out from the text before the caret. The line is the number of pieces when that text is split on '\n', and the column is its length minus the last newline's index, which gives 1 at the start because LastIndexOf returns -1. The same update runs on TextChanged and once at start-up so the label reads "Ln 1, Col 1" from the beginning. I still need to check that the constructor calls the editor initialisation and that the editor raises CaretMoved. Find uses ordinal comparison, with or without case, starting from the end of the selection. With wrap-around it retries from the top, and otherwise it reports "Cannot find". It keeps the search text so Find Next can repeat it, or open the dialog when nothing has been searched yet. Empty search text does nothing. The options dialog's first button calls FindNext through its mainForm reference. I need to confirm that field is set from the constructor's form1 argument.

Printing reads lines from a StringReader created in BeginPrint. Each page draws lines while the next one still fits inside the margin bounds, and HasMorePages follows Peek so the last page ends cleanly. Encrypt and Decrypt share one helper that takes the StringCipher function and the password from PasswordDialog. It catches only FormatException and CryptographicException, so a wrong password or plain text leaves the editor unchanged and shows the message.

The update check runs on the background worker and is skipped if the worker is already busy. Because only DoWork is wired, I marshal results back with Invoke rather than adding a completion handler. Download and parse failures (WebException, ArgumentException, FormatException, OverflowException) become a message box. A newer version opens UpdateDialog, and anything else reports that the installed version is current. For the About box, one generic helper reads a custom attribute and returns an empty string when it is absent. That is easier to keep right than five separate reflection lookups.

Tests drive the real windows through the Ui helper. A start-up test should confirm the ribbon items exist, the editor is empty, and the status strip is visible and reads "Ln 1, Col 1". Beyond that, a test should cover the Cancel answer aborting New with text left intact. Others should check that Find with wrap-around finds a match above the caret, that a failed decrypt keeps the text, and that reopening a recent file doesn't duplicate its entry.